The extension targets .NET Framework, so several newer C# features fail to compile even though the language version allows them. Records and init-only setters, index-from-end and range syntax such as ^1 and 1..3, foreach over a dictionary written as var (key, value), and [NotNullWhen(true)] on Try-style out parameters are all missing the runtime support the compiler expects. We want all of these to build for .NET Framework and behave as they do on modern .NET. Then new code, such as the device-flow sign-in work, can use them without detours.

This file already holds the small compiler-support pieces that .NET Framework lacks. It has a helper in System.Runtime.CompilerServices that copies a Range slice of an array while keeping the source array's runtime element type, and it has DoesNotReturnAttribute in System.Diagnostics.CodeAnalysis. The C# compiler finds these by their full type name, not by assembly. So any missing feature can be supplied the same way: declare the expected type, internal, in the expected namespace. Records and init setters need only an empty static marker class in System.Runtime.CompilerServices. Flow analysis for Try-style methods needs NotNullWhenAttribute, which takes a bool and exposes it as ReturnValue, next to DoesNotReturnAttribute.

Index and Range are probably missing too, so the slice helper cannot do much yet. I'll add both to System. Index stores a single int. A from-end position is kept as its bitwise complement, so IsFromEnd is simply "stored value is negative", and Value undoes the complement. A negative argument is rejected with ArgumentOutOfRangeException. This keeps the struct one int wide and avoids a separate flag. GetOffset turns the position into an absolute offset, and an implicit conversion from int lets 1.. and ..3 bind. Range holds a start and an end Index, with the end exclusive. GetOffsetAndLength resolves both ends and checks them with unsigned comparisons, so one test rejects a negative value and an overflow alike. It throws when end exceeds the length or start exceeds end, and otherwise returns the start and end minus start. The edge cases matter. ^0 is Index.End and resolves to the full length, and an empty range where start equals end must stay legal.

For foreach with a (key, value) pattern over dictionaries, the compiler needs a Deconstruct method. .NET Framework's KeyValuePair has none, so I'll add an extension method in System.Collections.Generic, where it is found without an extra using. Everything stays internal. That way a referenced assembly that defines the same helpers does not clash in the public surface, though duplicate-type warnings are still worth watching for.

A test should pin down these cases:
- Index.FromEnd(1).GetOffset(5) is 4.
- Index.Start and Index.End resolve to 0 and the length.
- Negative construction throws.
- new Range(1, 3) over length 5 gives offset 1 and length 2.
- A start past the end, or an end past the length, throws.
- Slicing a derived-type array keeps its element type.
- A record, an init setter and a deconstructing foreach compile and run.

The project's language version setting may also need a look.